The achievement-info reply handler is hard to follow. Its two JSON locals are named `jsonData` and `jsonData2`, so a reader has to trace every index expression to work out that one holds the list of achievement entries and the other holds an entry's serial-number list. Rename these locals after what they hold so the parsing loop can be read at a glance. Parsing, filtering and the resulting achievement data must stay exactly as they are now.

The reply reads `obj["0"]` into `jsonData` and returns early if it is null. It then loops from 0 to Count-1 over string keys. For each entry it pulls ID, progress, isCompleted and isReceiveReward from keys "0" to "3". It looks up the `AchievementRow` and keeps the entry only when the row exists and its `levelon` is at most the player's level. Only then does it read key "4" into `jsonData2` and copy each element into `SNList`. Neither generic name tells a reader what is being indexed, so I rename `jsonData` to `achievements` and `jsonData2` to `snData`.

This is a pure rename. Every use of the outer variable has to change together: the null check, the loop bound, the per-key null check, the four field casts, the "4" lookup and the element access inside the inner loop. If I miss one, the code won't compile, so the compiler catches it. The inner loop still indexes through `achievements[i.ToString()]["4"]` rather than `snData`. I could have switched it to use `snData` directly, since both point at the same node, but I keep the access path as it is to avoid any change in behaviour.

The existing comments describe the silent drop of unknown or over-level achievements and the exclusion of hidden ones. They stay valid because no logic changes. Since nothing outside this method refers to these locals, nothing else needs editing. A test that matters here feeds a reply with several entries, including one missing from the table, one above the player's level and one with a non-empty "4" list. It then checks that the manager ends up with the same achievements and SN lists as before.